When a common dialog is opened with a callback action, the dialog's caller information is dropped and it is always treated as coming from the generic common dialog type. Caller context should be kept whenever it is known, whether or not a callback is passed.

In ShowCommonDialog the last argument to CreateObject is chosen by whether an action exists. With an action it is always typeof(CommonDialog). Without one it is whatever Placeholder.CallerDialog(typeof(CommonDialog)) returns. So any caller that Placeholder knows about is only used when there is no callback. That looks backwards: a callback does not make the real caller less relevant. Whatever CreateObject does with this argument, probably linking the dialog to whoever opened it, then goes wrong for every dialog that takes an action.

I want Placeholder.CallerDialog to win whenever it returns something. Only when it returns null should the old rule apply: typeof(CommonDialog) if an action exists, otherwise null. A null-coalescing expression does this in one line and keeps the old behaviour for dialogs with no action. It assumes CallerDialog returns a Type or null. I should check that it never returns typeof(CommonDialog) by default, because that would make the fallback dead. A test should open a dialog with an action while a caller is set and check that this caller reaches CreateObject. It should also check that with no caller set, the old typeof(CommonDialog) or null result still holds.